The notional profit and loss screens, and a few related client-wise screens, attach and detach service callbacks using short event-args type names such as getClientListCompletedEventArgs, GetRolesDetailsCompletedEventArgs and getClientlisttableCompletedEventArgs. Several service proxies define event-args types with these same names, so the short names are probably ambiguous and the code may not build. Every subscription should clearly name the proxy's own type, so it compiles and the handlers still detach when the screen closes.

In this file's cleanup path, the code aborts objQuanevo and _MainReportProxy and unhooks their completed events. It builds each delegate as EventHandler<T> with an unqualified T. The handler methods elsewhere already declare fully qualified parameters: FenraTo.QueryDataProxy for getClientListCompleted and GetRolesDetailsCompleted, FenraTo.MainReportProxy for getClientlisttableCompleted. Another file in the same namespace uses FenraTo.AddonProxy.getClientlisttableCompletedEventArgs for its own getClientlisttableCompleted. So the name getClientlisttableCompletedEventArgs exists under at least two proxies. Once both namespaces are imported, the short reference is probably ambiguous.

I could add using aliases, or drop one of the using directives. But other code in these files probably still needs those namespaces. The handler signatures are already qualified, so writing the same full name in the EventHandler type argument matches them and makes each site clear. I will do the same at every += and -= site in the related files, including the DayToDayProxy getCompanyListCompleted wiring. I will also qualify the one DevExpress.Xpf.Grid.DataControlPopupMenu cast, which probably has the same kind of name clash.

The delegate type and target method stay the same, so removal still matches the handler that was added. Unhooking a handler that was never attached stays a no-op. The early return when objQuanevo is null in the late-callback path remains in place. A check should confirm that the project builds. It should also confirm that closing the screen after a lookup, such as a LostFocus account lookup or the roles request for brScripWiseD264, leaves no handler that fires later.